The FX session board should lead each session row with that market's flag instead of a city name, so the four sessions are quicker to tell apart at a glance. Each session's data should carry this flag value. The open/closed status and the local-time note must stay exactly as they are today.

Today `ForexData.Sessions` builds each entry through the local helper `S`. The helper converts the UTC time into the session's zone. It marks the session open only when the FX week is not closed, the local day is not Saturday or Sunday, and the local hour is at least `openH` and below `closeH`. It also formats the note as local time plus the trading hours. The `Session` record holds `Name`, `City`, `Open` and `Note`. `ForexView` feeds `s.City` into the first argument of `FxSessionRow`, so the row's leading slot gets a city string.

I want that slot to show a flag. I could add a fourth string field, but then `City` would probably be left unused, so I will rename the field and the `S` parameter to `Flag` instead. The values passed at each `S` call need a look so they supply flags, not city names. The compiler will flag any other reader of `.City`. `ForexView` has to switch to `s.Flag`. The open test and the note stay as they are. A test should pin down that each session carries its expected flag. It should also check that open/closed results stay the same, for example on a Saturday and inside a session's local hours.